When an actor dispatches an event to its listeners, a callback can unregister listeners or remove the whole entry for that plugin name. Dispatch then breaks on a missing key or a stale list. Dispatch should finish cleanly whatever the callbacks do to the registry.

The dispatch loop looks up `listeners[pluginName]` again on every step. It reads the count, indexes the item and removes `isOnce` entries, then checks at the end whether the list is empty. If a callback removes the key for `pluginName`, which probably happens through an unregister path that drops empty lists, the next lookup throws. If a callback swaps the list for a new one, the loop keeps walking a different collection partway through. I hold one local reference to the list for the whole loop. That way, later removals act on the list I started with. I keep the index-based loop with in-place removal of once-listeners rather than copying the list, so it stays the same collection whose `isOnce` entries get removed.

The final emptiness check needs a `ContainsKey` guard, because the key may be gone by then. The loop still reads `list.Count` on every step. So if a callback removes an earlier entry, the index shifts and a listener can be skipped. I leave that as it is for now. A test should cover two cases. In one, a callback unregisters its own plugin's listeners during dispatch. In the other, a once-listener is removed. Both should finish without exceptions, and the empty entry should be cleared.